Several resize handlers keep a local integer called `Width` for the computed column or slot size. Inside a form, that name hides the control's own `Width` property, so a reader can easily take it for the form or panel width. The same problem shows up elsewhere in the project, for example a local `ProgramData` whose member is also `ProgramData`. I want these locals renamed so they no longer collide with member names. The layout arithmetic and the resulting column widths and label positions must stay exactly the same.

There are three resize handlers. The one for GriHarmonics sets column 0 to 60 px and gives columns 1 to 3 the value (GriHarmonics.Width - 70) / (Columns.Count - 1). The handlers for panScopeParamter1 and panScopeParamter2 compute (panel Width - 40) / 4 and place three labels at one, two and three slots plus 10 px. Each handler stores that value in a local named `Width`. This class is probably a form or user control, so the local hides the inherited `Width` property. The code compiles and behaves correctly, because the right-hand side qualifies the control (GriHarmonics.Width, panScopeParamter1.Width). Still, a bare `Width` on the following lines reads as if it meant the container's own size. That is the confusion I want to remove.

I am choosing `iWidth` because the codebase already uses an `i` prefix for integers, as in iRunCount, iCurrentRow and iLoopCount. I considered writing `this.Width` wherever the property is meant, or inlining the expression, but both leave the shadowing in place or repeat the arithmetic. This stays a pure rename. The integer division, the 60/70/40/10 constants and the assumption of exactly four grid columns are not touched.

The same cleanup belongs in other files. In the harmonic display, `FundamentalWave` becomes `HarmonicOrder`, since it holds the order labels that bind as the X values of chartBar. In the program thread, the cast local `ProgramData` becomes `ThreadData` so that `ThreadData.ProgramData.iLoopCount` no longer reads ambiguously. To check the rename, I would confirm that a grid width of 370 still gives 100 px for columns 1 to 3, and that a panel width of 440 still puts the labels at 110, 210 and 310.